GET commands come out wrong. When a group is chosen, a GET writes the list of groups instead of that group and its address, and other data points are dropped. When no group is chosen, a GET still writes a group field and address, though it should ask for the whole bus. GET should target a single device when a group is chosen and the whole bus otherwise.

Right now GetDataPointString branches on whether a group is chosen. With a group chosen, dpAddDevGroup always writes GetSDevGroupList(), whatever the command type, and every other data point falls into an empty default. So a GET for a chosen group sends the group list and no address. With no group chosen, an INFO GET or GUESS is set to ctInvalid, as it should be. Every other command writes the group field through GetAddDevGroupString, or defers to base.GetDataPointString. That is backwards for GET: the specific form appears exactly when there is nothing specific to ask for.

I'll move the specific handling into the chosen-group branch. There, dpAddDevGroup checks FOwner.CommandType. A ctGet goes through GetAddDevGroupString, and anything else keeps the group list. The default case now defers to base, which probably supplies the address. The no-group branch keeps only the invalidation, so a GET there writes nothing and covers the whole bus. This also means any other non-INFO command with no group chosen writes nothing. I still need to check whether any such command reaches this path and relied on the old output.

Tests should cover four cases. A GET with a chosen group yields the group field and address. A GET with no group yields neither. INFO GET or GUESS with no group is still invalidated. A non-GET command with a chosen group still writes the group list.